The cross-promo test builds its own copy of the menu scene: its own dialog and menu canvases and its own event system. Other menu tests now build on a shared menu scene, so this copy drifts from it and duplicates setup. The promo test should start from the same shared menu and add only the promo parts on top.

Right now the menu-scene callback, named Menu, makes a "DialogCanvas" at sort order 10 and a "MenuCanvas" at 0 through StartScene.Canvas. It builds the promo dialog, the gallery and the CrossPromoManager on them, then adds an EventSystem with ExtendedStandaloneInputModule by hand. The music tests now start the menu from a shared Menu.Build() and add only their options canvas. The same should happen here, so every menu test clicks through one layout. The catch is the name clash: the local method Menu would hide the Menu type, so I rename it MenuWithPromo and update the Host.OnScene("Menu", ...) call in OpenMenu.

I have the shared builder make the canvases, and I look them up with GameObject.Find by their names rather than creating a second pair. I drop the hand-made event system, which assumes Menu.Build() supplies one. That still needs a check: if it doesn't, clicks on the gallery and Close buttons will silently do nothing. The Find lookups also depend on the shared builder using exactly "DialogCanvas" and "MenuCanvas" as names. I keep the promo setup that follows unchanged. The existing promo tests, which open the gallery and press Close at the documented positions, should still pass. That is what the change has to preserve.